While the map connection is down, packets the game posts are lost. Reconnecting drops them, and the connection reports itself as connected before the server has accepted the reconnect. Anything posted during an outage should wait and then go out once the server accepts the reconnect.

Right now `Disconnect` clears `SendList` before it unhooks the endpoint. So anything queued while the map link is down, such as an item use, is thrown away when the link is torn down for a reconnect. The reconnect path also registers an `OnConnected` delegate that sets `ConnectStatus` to `Connected` as soon as the socket opens, then builds `C2M_Reconnect`. That reports the link as connected before the server has agreed, and could let the queue flush ahead of the reconnect handshake.

I'll stop clearing the queue in `Disconnect` and drop the early status change. That leaves the status at `Connecting` until the server answers. I still need to check that the `M2C_Reconnect` success handling sets `Connected` and sends the queued packets. If it does not, the queue would stall. I also need to check callers that really want a clean slate, such as a logout, since they would now keep stale packets.

A test should pin down the following. Before acceptance, only `C2M_Reconnect` with the right login id reaches the server, and the status is `Connecting` with the loading screen up. After success, the queued packet arrives second and the status reads `Connected`.